The Free Chat page no longer fits the reworked clipboard provenance vocabulary. The origin values it assigns and the parameter names it passes when describing where copied text came from follow the old naming. The rest of the app already speaks the new terms, so this page has to follow. Copying a single message or a whole conversation should keep recording the same facts. A message that was generated by the assistant is marked as AI output, anything else is marked as human-written, and the source, chat message id and timestamp travel with the text. The Enter-to-send key handling must also keep compiling and behaving as before.

When a single message is copied, the page builds a provenance record. The origin is the AI value only when the role is Assistant and GenerationMetadataJson is non-blank. Otherwise it is the manual value. It passes "FreeChatMessage", a kind of "FreeChat", a source id taken from the message Id (or a fresh GUID if the Id does not parse), and CreatedAt converted to UTC. Copying the conversation passes the kind and source id the same way, but with AiContentOrigin.AiAssisted, "FreeChatConversation" and no createdAt, and only on the branch of its conditional that creates provenance at all. The provenance API has been renamed. The origin members EldeNor and Manual become AiGenerated and Human. The named arguments kind and sourceId become sourceCapability and generationId. Related call sites elsewhere are being moved onto the same kind of naming, such as Surface, FieldId and sourceArea. So this is a rename, not a change in meaning.

I keep the logic intact and only switch to the new names. The role-and-metadata test stays as it is. So do the fallback GUID for non-GUID ids (each copy still gets a different id), the UTC createdAt and the AiAssisted origin for transcripts. The message id is now passed as generationId. I considered adding a separate mapping layer to translate old terms, but every caller is moving to the new names, so that would only keep dead vocabulary alive.

In the key handler, the bare Windows.UI.Core.CoreVirtualKeyStates reference needs a global:: qualifier. It is probably being resolved against a nested namespace that also ends in Windows, and the qualifier pins it to the platform type without changing behaviour. I still need to check the other pages for the same ambiguity.

Tests should pin four things. An assistant message with metadata yields AiGenerated. A user message, or an assistant message without metadata, yields Human. A GUID message id comes through unchanged as the generation id. The capability recorded is "FreeChat".